Restoring zones from a dump has two problems. First, asking for specific zones restores every zone in the dump to the default provider, so zones I never asked for get overwritten. Second, when the dump holds a zone with no records, the zones after it are not read back correctly. Restore should take only the zones named, and an empty zone in the dump should not affect the zones that follow it.

The overload that takes only the dump, the zone names and the IP mapping forwards to the provider-taking overload. It passes a hard-coded null in place of zonesName, and its comment even says the names are dropped. So a caller naming one zone gets all of them. The fix is to forward zonesName unchanged, since null already means "every zone" downstream. A test should restore one named zone and check that only that zone's file appears.

In the zone reader, on a ZONE_ELEMENT I loop on DumpReader.Read() until the zone's end element. An empty element such as a zone with no records has no end tag, so the loop runs straight into the next zone's records and its end tag. The empty zone takes those records, and the real zone after it is lost. I check IsEmptyElement before the loop and skip the loop entirely when it is set. I then call Read() once so the reader has moved off the element, which keeps the next call from returning the same empty zone again. A test should dump an empty zone followed by a one-record zone and expect two zones on read-back, with record counts of 0 and 1.